The tests that check how dragging across the damage chart (chart9) sets the date range each repeat the same four steps. They set the chart area's cursor selection start and end, then call chart9_CursorPositionChanging and chart9_SelectionRangeChanged by name. This happens in several places, and the copies already differ: one passes the chart as the sender and another passes null. Each drag should instead be a single, readable call on the test session. The tests would then state only which points are dragged and which span results, with no change to the behaviour being checked.

Today the chart tests simulate a drag by hand. They take the first chart area of chart9 and assign CursorX.SelectionStart and CursorX.SelectionEnd. They then invoke the two private handlers, chart9_CursorPositionChanging and then chart9_SelectionRangeChanged, each with a new CursorEventArgs built from that area. The first test does this four times. The drill-into-target test does it once more, using a chained assignment to set start and end to 3. The two tests also disagree on the sender: one passes the chart and the other passes null. All of this is noise around the real content, which is a pair of point positions and the two DateTimePicker values that follow.

The need is simple. The sequence is one user action spread over four statements and copied everywhere. I want it to live on the session helper that already offers Show, Get and Call, as one method that takes a start and an end position. Positions are doubles because the CursorX selection properties are doubles, and the doc comment will say that the chart counts its points from 1. That matches the test's own comment that the points run from 10:04 down to 10:00.

One alternative is a private local helper inside the test class, but the drill-into-target test needs the same action, so the session is the natural home. Another is to keep passing the chart as sender, but the null-sender call site shows the handlers can already be called with null, so the helper can pass null for every caller. Whether the handlers read the sender at all still deserves a quick look before I settle on that. The session file then needs a using for System.Windows.Forms.DataVisualization.Charting, since it now names Chart and CursorEventArgs.

There is one subtle edge case. The third drag in the first test used to change only SelectionEnd to 1 and relied on SelectionStart staying at 3 from the previous drag. With a helper that always sets both values, that becomes Drag(3, 1), which keeps the same semantics but states them openly. The order of the two handler calls has to stay CursorPositionChanging first, then SelectionRangeChanged, as it is now. The single-point drag (3, 3) must keep working, since the drill test depends on a span with no chosen target.

In the tests themselves I fetch dateTimePicker1 and dateTimePicker2 once as from and to. I then assert each span as one array comparison of both values, so a failure shows both ends at once. The expected values stay exactly as they are. Dragging 4 to 3 or 3 to 4 gives T0 plus one minute through T0 plus three minutes. Dragging 3 to 1 gives T0 plus two minutes through T0 plus four minutes.

What the tests should continue to pin down is unchanged. Drag direction must not matter. A drag that reaches the latest point must end the span there. A later drag of 4 to 3 must narrow page 11's chart7 to a single value of 2. A zero-width drag at point 3 must still drill into the first target, Goblin, with attackers Aria and Celes. With the helper in place, those expectations are all that remain visible in each test.